The HTTP request helper stores its results in a dictionary under bare integer keys: 1 for the status text and 2 for the response body. The same literals appear in the GET, DELETE and POST/PUT branches. Callers have to remember which number means what, and nothing ties these keys to the shared result-key definitions used elsewhere. I want the stored entries keyed by those named result definitions so writer and readers stay in step, with no change in behaviour.

Today each branch of the request helper does the same thing. On the eGet branch it calls GetAsync, on eDelete it calls DeleteAsync, and otherwise it calls PostAsync or PutAsync. Each then adds the status code's enum name under key 1 and the body string under key 2. Those literals are magic numbers, repeated six times. The comment above the first use already has to explain what key 1 holds. The problem is coupling: anyone reading dictResult must use the same 1 and 2. A slip in one branch, or a reordering, would silently put data in the wrong slot.

MOUtility already exposes an eResult enum with eStatus and eData members. The sensible fix is to cast those members to int at each Add. I am not changing the dictionary's key type to the enum itself, because that would change the method's signature and every caller. I am also not adding local constants, which would duplicate a definition that already exists.

The catch is values. I still need to confirm that eStatus is 1 and eData is 2. If not, existing readers using literals would break, so the enum values must match the old literals or those readers must move too. I should also look for other places that read the result with literals and switch them over.

A test should issue a GET, a DELETE and a POST against a stub. For each it should check that the status text and body sit under eStatus and eData. It should also check that no other keys appear.